The hit-region declarations in TimerDisplay and the code that loops over them describe their fields inconsistently. The break-marker index is called PauseIconIndex, segIdx and sectionIndex in different places, and one comment says "ArcAngleDeg" for a value that is used as a radius. This makes the hover and click code hard to read and easy to misuse. The names and comments should say what each value actually is.

The `_breakMarkerHitRegions` tuple names its last element PauseIconIndex. The click handler deconstructs it as segIdx, and the hover handler deconstructs it as sectionIndex. Both handlers pass the value straight to `vm.CanStartBreakAt` and, on click, `vm.StartBreak`, so it is really an index into breaks. None of the current names says that. `_overviewMarkerHitRegions` has a similar problem: its comment and element name call the second value an arc angle, but it probably serves as a hit radius like the break markers. I should confirm that at the place where it is filled and tested before renaming it.

This is a rename only, so behaviour stays the same. I'll call the element BreakIndex in the field declaration and breakIndex in both loops, and update the click comment so it says "index" instead of "segment". For the overview markers I'll rename Angle to Radius and describe the tuple as overview-bar markers. The element names don't affect how tuples deconstruct by position, so other callers should still compile, but I should check them anyway. Existing hover and click tests only need to keep passing.